The Il2Cpp interop wrappers for the Rewired classes are full of noise. Field setters wrap the value in an explicit `(Il2CppObjectBase)` cast before handing it to `Il2CppObjectBaseToPtr`, and some method wrappers keep an unused result from `il2cpp_runtime_invoke`. The redundant casts and dead locals should go, and behaviour must stay exactly the same.

In this file, the setters for `Owner` and `Enumerator` on `Player` compute the field address from `il2cpp_field_get_offset`. They then store the value through `il2cpp_gc_wbarrier_set_field` so the native collector sees the new reference. Each passes `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)`. The value's type probably already derives from `Il2CppObjectBase`, which makes the cast an upcast with no effect on overload resolution or on the pointer produced. I'll drop it and keep the write barrier, the offset arithmetic and null handling untouched. A null value should still convert to a zero pointer, but I'll confirm `Il2CppObjectBaseToPtr` does that.

I'm doing this as a sweep, not just in this file. The same pattern appears in the other Rewired wrappers: the `PollingFields` setters, `Controllers4`, `ControllerMapSet.ApplyMapItem`/`ClearMaps`/`RefreshMaps` casting `this` and arguments, and `Dispose`/`ReleaseResources` binding an ignored `__result`. Those locals can become bare calls. The `RaiseExceptionIfNecessary(exc)` check must stay directly after each invoke. A test should set and read back a reference field, including null, and confirm native exceptions still surface.